The ticket-loading code in this app builds the file name "C.dat" through a StringBuilder that it creates, clears and appends to before opening the file. This is needless ceremony that obscures a fixed asset name. The wanted outcome is plain, readable code that opens the same file with the same behaviour.

In the background loader, before logging "Считывание билетов из файла" and sending the analytics event, the method allocates a System.Text.StringBuilder, calls Clear on it even though it is brand new, appends "C.dat", and later passes myStFile.ToString() to @params[0].Open inside the try block. Nothing else appears to read or change the builder, so it only produces a constant string. I will pass the literal "C.dat" straight to Open and drop the builder. Hoisting the name into a constant is possible, but for one use inside one method a literal is clearer.

Behaviour stays the same. The same name reaches Open, and the surrounding try/catch still handles the failure path. PublishProgress(0) and the logging are untouched. Whether System.Text is still needed elsewhere in the file still needs a look. Other files get the same cleanup: redundant ToString calls, Java StringBuilder wrappers and unused MassSetting reads. A test should confirm that tickets still load from C.dat.